The HorizontalBarrier script names its pause-state flag with a typo, `stopperd`. It reads poorly and makes the barrier's pause-and-reverse logic harder to follow and search for. It should be renamed to a properly spelled name throughout the class. The barrier's behaviour must stay exactly the same.

The private bool `stopperd` in HorizontalBarrier marks when the barrier has hit one end of its swing. While it is set, Update adds Time.deltaTime to `timer` and returns early. Once `timer` reaches 3, it resets the timer, clears the flag and flips the sign of `xVal`. The flag gets set in two places: when `transform.localEulerAngles.x > 0` in one branch, and when it is `< 300` in the other. Each time, the rotation is snapped to 300 or 0. The misspelling is the only problem. I'll rename the field to `stopped` at its declaration, its read and all three writes, and change no logic.

The field is private and has no serialization attribute, so no other script can reference it. The rename is probably invisible to scenes and prefabs, but I'll still search the project for the old name to be sure. Since nothing changes in behaviour, there's nothing new for a test to pin down. It's enough that the script compiles and the barrier still pauses for 3 seconds at each end. I'm leaving the Debug.Log in Update as it is, since that's out of scope here.